Nothing stops two controller actions from claiming the same route and HTTP verb. When that happens, ASP.NET Core raises an ambiguous-match error at request time rather than at startup, so the clash only appears when a client calls the endpoint. The test suite should fail as soon as any route and verb pair is served by more than one action.

The existing tests in this class call specific URLs, such as the swagger listing that contains /api/v1/Authenticate/ApiLogin. None of them looks at the routing table as a whole. Duplicate route registrations pass every build and only fail on a real request. I want one test that inspects every endpoint. I'll start the host with _factory.CreateClient(), then pull each EndpointDataSource out of the service provider and keep the RouteEndpoint instances. For each one I take its HttpMethodMetadata verbs. An endpoint without verb metadata I label "ANY", because it matches every verb.

From each endpoint I build a key of verb plus RoutePattern.RawText, with slashes trimmed and the text lowercased. Routing ignores case, so "Order/RegisterOrder" and "/order/registerorder" count as the same route. I then group the keys and assert that no group has more than one entry. That gives a failure message listing the offending keys, which beats a bare count.

The comparison has gaps. An "ANY" entry is never matched against a route that declares specific verbs. Two patterns that differ only in parameter names or constraints are also treated as different. Both are acceptable for catching plain copy-paste duplicates. Probably some controllers currently overlap, and they need to be fixed so this test passes. The test needs the Microsoft.AspNetCore.Routing import.